When no logo file (Logo.jpg or Logo.png) is present, generating the request PDFs fails, because the code always tries to load and place a logo image. A missing logo should not stop a request from being produced. The PDF should simply be generated without a logo, and everything else should stay the same.

In both PDF-building routines in ClassPDF, the code calls QueLogoCargar() to get rutaLogo. It then passes that path straight to ImageDataFactory.Create, reads the image width and height, scales it, fixes it at position (20, 705) and adds it to Documento. From the comment I am adding, QueLogoCargar probably returns an empty string when neither Logo.jpg nor Logo.png exists, though I should confirm that it does not throw or return a bogus path instead. An empty path makes ImageDataFactory.Create fail, so the whole document generation aborts.

The smallest fix is to wrap the entire logo block, from creating the image through Documento.Add, in a check that rutaLogo is not empty. I need it in both routines, because each one repeats the same block. Everything after it, starting with the group section and AddSaltoLinea(5, Documento), stays untouched. I am not giving QueLogoCargar a default image, since going without a logo is the desired behaviour. A test should generate both PDFs with no logo file present and confirm they complete, then generate them with a logo present and confirm it still appears.